Today the client deserializes the Recon server's reply to the FTP NC list request without checking which types the byte stream names, so any type can be built from a reply. Replies should be accepted only when they contain our own message types (the model classes and their list), and anything else should be rejected.

Right now the client waits up to 5000 ms with TryReceiveFrameBytes. It then hands the bytes to a plain BinaryFormatter and casts the result with `as GetFtpNcListOutput`. That cast happens only after the whole object graph has been built, so it cannot stop unexpected types from being created. The checking has to happen while types are being resolved. Attaching a SerializationBinder to the formatter is the narrowest fix that keeps the wire format unchanged. My binder resolves the name with Type.GetType from the type name plus assembly name. It accepts any type from the assembly that holds GetFtpNcListOutput, plus exactly List<LNCFtpNcInfo>. Everything else gets a SerializationException.

One edge case is the generic list, whose name carries its type argument. Resolving the full assembly-qualified name should handle that. Strings and primitives are probably handled without going through the binder, but I need to confirm that. A rejection now throws out of the method before client.Dispose(), so that path and its callers still need a look. A test should show that a normal GetFtpNcListOutput reply still fills the list, and that a reply naming some foreign type throws instead of deserializing.